The resource sync's guard against overlapping runs misjudges how old the recorded sync start time is. Once more than an hour has passed, a stale start time can still count as recent, so the sync keeps being skipped. Only starts genuinely under 30 minutes old should block it.

When a resource sync start time is stored in Constants.dblckStrResourceRecentSyncStartTime, the guard subtracts it from DateTime.Now and checks the resulting TimeSpan's Minutes against 30. If it is below 30, the guard logs "Avoided db lock" and skips the sync. The problem is that Minutes is only the minutes part of the span, from 0 to 59, and ignores whole hours. A start time 75 minutes old gives 15, and a day-old one can give anything. As a result, a flag left behind by a crashed or abandoned sync can keep blocking new syncs for half of every hour. TotalMinutes measures the whole elapsed time, so the comparison matches what the 30-minute rule intends.

The same pattern is repeated in the schedule, training, system information, about-app and acquipedia guards, so I fix all of them together. The new gateway store should use TotalMinutes from the start. The check stays strict, so a start exactly 30 minutes old still does not block. A test should pin down three cases for the guard decision. A start 10 minutes ago is skipped. Starts 45 and 75 minutes ago are not skipped, and 75 minutes is the case the old check got wrong.